A loser who has already borne off checkers is wrongly scored as backgammoned. This happens if they are later hit and sit on the bar, or still have a checker in the winner's home board. By backgammon rules, a loser who has borne off any checker can lose at most a single game. Backgammons should be awarded only to losers with nothing borne off, so scores come out right.

Right now CheckBackgammonCondition only looks at where the loser's checkers are. For a white win it returns true as soon as GetPrison for black holds any checker, and otherwise it goes on to check black's checkers on the points of white's home board. A black win mirrors this with white's prison. Neither branch asks whether the loser has borne off. A black player who took two checkers home, was then hit and sent to the bar, is still reported as backgammoned. GetWinType then probably reports BACKGAMMON.

The fix is to check GetHome for the loser before anything else and return false as soon as it holds a checker. That needs to happen in both colour branches, ahead of the prison check. Having borne off rules out a backgammon whatever the bar or home-board state. Doing it here keeps GetWinType unchanged, though whether it also needs changes for a gammon still needs a look. The comment should state this first condition. A test should set up white with all 15 home and black with 2 home, 1 in the prison and 12 on Point3. It should assert that the condition is false and that the win type is not BACKGAMMON.